The helper in the flammability script that the spread check calls is named as if it tests occlusion, but the name misleads anyone reading or debugging fire spread. It should be renamed to match what the helper actually does, with no change in behaviour.

The spread check in isFlammableScript calls a private helper in two places. One call is inside a loop that steps v from 0 toward 1 by checkRange and passes the lerped offset between lastCheckPosition and transform.position. The other call passes Vector3.zero. The helper's name, checkAllObjectsOcclusion, promises an occlusion test. From how it is used, with offsets and an other script, it probably decides whether objects are within reach. The body still needs a look to confirm that before I pick the new name.

I will rename it to checkAllObjectsInRange and update both call sites. The signature, the includeSelf branch and the loop stay the same, so behaviour should not change. This fits the other variable renames that clarify misleading names, such as behaviour to step and force to ray. Because the helper is private, nothing outside this class should need updating, though a project-wide search for the old name is cheap. An existing spread test, if there is one, should pass unchanged.